This Rhino helper file has accumulated small redundancies that make it noisier than it needs to be. One method declares a local only to return it on the next line. A loop copies its iteration variable into another local for no reason. The mesh conversion casts coordinates to double when they are doubles already. I want it tidied so it reads cleanly, and its behaviour must not change at all.

Right now `GenerateExtrusion` declares `extrusion` up front, assigns it from `Extrusion.Create(curve, height, true)`, and then returns it. The loop over `lines` copies `line2D` into `line` before reading its start and end points. The `SymedorMesh` conversion wraps `o.X`, `o.Y` and `o.Z` in `(double)` casts before passing them to `Points3D`. None of these does any work. I'll return the `Extrusion.Create` result directly, read `line2D` directly, and drop the casts. This matches the same tidy-up happening alongside it, where locals are inlined and `out var` replaces pre-initialised variables.

The casts need the most care. Removing them is a no-op even if the vertex coordinates are not double, as long as the same `Points3D` overload is still chosen. If `mesh.Vertices` yields single-precision points, the float-to-double conversion still happens implicitly when calling `Points3D`, so the values match either way. I'll still confirm the vertex type and the `Points3D` constructor overloads, so an int or float overload doesn't quietly get picked. Nothing else has to change. The height sign flip and the minZ flattening stay as they are. Existing tests on extrusion height, the flattened boundary lines and mesh vertex values should pass unchanged.